A SnapshotForm is never shown on screen. It also ignores the location passed to its constructor and always sits at the screen origin. It should appear at the requested place and show what the screen held there when the snapshot was taken.

Today the SnapshotForm constructor accepts an optional Point but drops it. The location field therefore stays at the screen origin until SetOverlayLocation is called. So a caller who builds the form with new SnapshotForm(new Point(200, 150)) gets an overlay at (0, 0). The other fault is in the CreateParams override. It assigns Style outright to WS_CHILD, and that replaces every style the base class set. A child window with no parent is never displayed, so the form never appears. I keep the replace-all assignment, as the comment there describes, but set it to WS_POPUP instead. That is 0x80000000, which needs unchecked to fit an int. I leave the extended styles as they are.

In the constructor I keep the origin default when the argument is null. I also fix the summary comment on location so it says the constructor can set it. The test should place a known red pattern with a blue panel under the given point. It then captures the snapshot, hides the pattern, and shows the snapshot form. Finally it checks that Bounds equal the requested point and size, and that the screen pixels there are still blue and red.